The calculator screen's source file opens with a block of using directives inside the Hyper_Calculator namespace. They repeat imports that the file already has at the top. Each one is wrapped in pragma directives that silence the duplicate-using warning, and several pragma pairs wrap nothing at all. This clutter hides the real start of the class and mutes a compiler warning that ought to stay meaningful. The file should declare each import once and build cleanly without suppressing that warning.

Inside the namespace the file repeats System, Android.App, Android.Content, Android.OS, Android.Runtime, Android.Views and Android.Widget. Every directive sits between a "#pragma warning disable CS0105" and a matching restore. Some disable/restore pairs enclose nothing, which suggests lines were deleted over time and the pragmas were left behind. The file header already imports at least Android.Widget before the namespace opens. I still need to confirm that the other six namespaces are imported there too. The inner copies add nothing to name resolution, since outer usings already apply inside the namespace. They exist only to trigger CS0105, which the pragmas then hide.

I could leave the directives and delete only the pragmas. That would surface CS0105 warnings and gain nothing. I could instead keep the inner usings and drop the outer ones. That would reorganise the file for no reason and break with the convention the header follows. The simplest fix is to delete the whole inner block, pragmas and empty pairs included. The namespace should then open straight onto the doc comment for the calculator screen class.

Before deleting, I need to check the top-of-file usings against the inner list. If System or Android.Runtime is missing from the header, I should add it there rather than lose it. That matters most for extension methods or attributes such as Register, which fail to resolve without their namespace. No behaviour changes, so the test is a build. It should compile with no CS0105 and no new unresolved-symbol errors, and the screen should still run its keypad and X/Y input as before.